The C# generator's keyword output for member and parameter modes is not reliable now that the shared GenMemberMode and GenPassMode enums have alias members such as Default, AsIs and Instance mapped to None. The pass-mode code also still refers to GenPassMode.Value. Generated declarations should keep getting the same correct modifiers every time.

Both ToCSDecl extensions build their text from the enum's ToString() lowercased. For GenMemberMode they join every distinct set flag except Default. For GenPassMode they return an empty string for GenPassMode.Value. Several members now share the value None, and ToString() on a value with more than one name gives no promise about which name comes back. So an unset mode could print as "default" or "asis" and not as nothing. The pass-mode branch also still tests GenPassMode.Value, which the other generators no longer use; they treat None as the empty case.

I will call ToStableName(), the same helper the Delphi side now uses, in both places, and test against GenPassMode.None. Default equals None, so the existing filter still drops it, and that matters because HasFlag(None) is always true. Tests should check that None and Default both give an empty string, that Ref gives "ref", and that a combination like Public|Static gives stable keywords.